Building a block from its lots is fragile, and its lot lines are often sorted wrongly. If the lots do not merge into a single closed outline, construction either crashes or goes on with an unusable boundary. The boundary's orientation is never actually normalised. Front and side lot lines are picked by parameter values instead of by whether the segment really lies on the merged block edge. Rear lot lines can appear more than once. Blocks whose lots don't form one clean outline should be skipped without error, and the front, side and rear lists should be correct and free of duplicates.

The merge of lot curves runs Curve.CreateBooleanUnion and only bails out when it gets more than one curve back. An empty result falls through to ElementAt(0) and throws. When there is exactly one curve, the result of TryGetPolyline is ignored, so a curve that is not a polyline still hands back whatever `bounds` holds. The constructor then goes straight into GetArea, GetBasePlane and the rest, assuming Boundary2D is valid. I want the merge to return null unless there is exactly one curve and it converts to a polyline. The constructor should then return right after GetZonesExisting when Boundary2D is null. That leaves the object half-built but avoids an exception. Callers that go on to use Boundary2D, EvaluateLotLines in particular, probably need a look so they handle the null case.

In EvaluateLotLines the orientation step calls CoerceCurveDirection on the result of Boundary2D.ToNurbsCurve(). That is a throwaway copy, so even if the call reorients something, Boundary2D itself never changes. I'll ask the NURBS copy for its ClosedCurveOrientation and, if it is Clockwise, reverse Boundary2D in place. Normalising the source polyline is the point, because the segments taken from it afterwards depend on its winding.

The front/side classification calls blockMergedContaining.ClosestPoint with a tolerance of 0.1 and then tests whether tStart, tMid and tEnd are at least zero. But the bool returned by ClosestPoint, which says whether a point was found within that distance, is thrown away. The parameter check does not express "lies on the block edge" and depends on the curve's domain. I'll capture the three bools instead. All three true makes the segment a front line. Start or end alone makes it a side line. Otherwise it goes to the remaining lines. The tolerance and the structure of the branches stay as they are.

For rear lines, each remaining line is compared against every front direction. A line within the angle bands 0 to 0.79 or 2.36 to 3.142 is added each time one matches, so several roughly parallel front lines add it several times. I'll keep the angle test and add a guard so RearLotLines.Edges2D only gets the line if it isn't already there. I'm not deduplicating the direction list, since a line should count as rear if any front direction matches.

Related cleanups go alongside this. ZoningEnvelope should use the scenario it is given. Layer colouring should match on whole "::" path segments. Site-layer breps should merge under duplicate layer names instead of throwing on the key. Tests should cover these cases. Lots whose union yields zero or several curves should build without throwing and leave Boundary2D null. A clockwise boundary should come out counter-clockwise after EvaluateLotLines. A segment lying entirely on the merged block should be front, one touching it at one endpoint should be side, and one away from it should be remaining. With two parallel front lines, a matching line should appear once in RearLotLines.